The rate window tests start from whatever state the previous test left behind. The rate window may still be visible, the RSS dropdown may still hold old items, and the feed setting may not match the UI language. The result is that a tray click can hide the window instead of showing it. Locating the test data folder also breaks whenever the build output sits at a different depth. Every test should begin from the same known starting point and find its data wherever the run puts it.

Today PastTheCheck starts from fresh settings and runs on the UI thread. It sets the UI culture from the language, downloads the master pair list into Main.TB_PairList, lets Setting.PairListFormat build S_PairList, and then fills rows with ShowRows. It never touches the feed URL, the rate window's visibility or CB_RSS. The forms are shared through MyProject.Forms, so a test that leaves Rate visible breaks the next test that expects the first tray click to open the window. Leftover dropdown items have the same effect on anything that reads CB_RSS. I'll set MySettings.Default.S_RSSUrl explicitly to the Japanese or English feed, chosen by language. I won't trust the default here, because the default can't know which language the caller passed. Then I hide Rate and clear CB_RSS before ShowRows, so each test class's constructor sees a hidden window with no stale items. Keeping the feed addresses as public constants lets tests compare against them rather than repeat the strings.

DataFolder walks four directories up from the assembly location, which only works for one build layout. Reading a STUB_DATA environment variable, set by the run script, removes that coupling. If the variable is unset the property returns Nothing, and callers such as WithData would probably fail at once, so the run setup needs to provide it. A test should pin down that after PastTheCheck the rate window is hidden, the feed matches the language, and one tray click shows the window.